The mission state machines look up their on-screen hints and messages with bare numbers such as BP_Sprache.Text(76), 86, 87 or 96. A reader cannot tell which text any call shows without opening the language table. Reordering or extending that table is risky, and copy-paste mistakes between the Waldbrand, Foto, Heilung and LandeLauf machines are hard to spot. The mission-text lookups should say what they mean by name. What the player sees in every mission state must stay exactly the same.

In this state machine every player-facing string comes from BP_Sprache.Text with a literal integer. Text(76) is the waypoint label that gets the 1-based waypoint number appended. Text(77) is the "reached" suffix and Text(78) is the return-flight waypoint label. Text(86) and 87 are the in-range and approaching hints. Text(88) confirms the unload, Text(89) reports success, Text(91) reports the time limit, and 92 to 95 cover the crash and salvage-cost cases. Text(96) tells the pilot to unload, and Text(79) is the generic failure hint. The same numbers recur in several sibling machines, so all of them use one implicit vocabulary that nothing in the code names.

The root problem is readability and fragility, not behaviour. A bare index tells a reviewer nothing. It also hides errors such as using 76 where the return leg should use 78. Those two would probably be easy to confuse without names. I want named constants grouped in a BuschTexte holder, such as MISSION_ZWISCHENZIEL_ANGEFLOGEN, MISSION_ERREICHT, MISSION_RUECKFLUG_ZWISCHENZIEL, MISSION_ZIEL_ANGEFLOGEN, MISSION_FLUGZEUG_ANNAEHERUNG, MISSION_PILOT_AUFTRAG_AUSLADEN, MISSION_AUSLADEN_OK, MISSION_ERFOLGREICH, MISSION_ZEIT_ABGELAUFEN, MISSION_BERGUNG_BEZAHLT, MISSION_BERGUNG_KOSTET, MISSION_BERGUNG_RECHNUNG, MISSION_KEINE_BERGUNG_KOSTEN and MISSION_ERFOLGLOS. Each one holds the same integer it replaces. BP_Sprache.Text keeps its signature, which keeps the change mechanical.

I could add wrapper methods on MissionStateMachine, such as a waypoint-reached message builder, because the concatenation "label + space + number + space + suffix" repeats everywhere. That would change structure and risk subtle spacing differences across four or more classes. Plain constants leave every concatenation, every showMessage duration (3.5f) and every schutzZeit guard untouched. An enum would force casts at each call unless Text gets an overload, so int constants fit better for now.

I need to be careful at a few call sites. The return leg in state 5 shows a reached message that combines the return-waypoint label with the "reached" suffix. Its missionsHinweis for the next waypoint is the outbound label MISSION_ZWISCHENZIEL_ANGEFLOGEN, because the index is 76. I keep that exactly as it is and do not "fix" it here. The crash branch builds the salvage message around Hilfsfunktionen.FormatGTZ with a trailing " $" or " $ " before the invoice text, and that spacing must survive. The Abbruchgrund switch's default still maps to the generic failure text.

The other machines that use these indices need the same substitution: FotoStateMachine, HeilungsStateMachine, LandeLaufStateMachine and probably others. Otherwise the vocabulary stays half-numeric. The BuschTexte class has to exist and compile with values that match the current language table. Before settling the names I should check that table, for example that 86 really is the in-range text, because a mismatched name would mislead future readers even though nothing breaks at runtime.

For verification, a test should pin each constant to its current integer, e.g. MISSION_ZWISCHENZIEL_ANGEFLOGEN equals 76, MISSION_ERREICHT equals 77 and MISSION_PILOT_AUFTRAG_AUSLADEN equals 96, so an accidental renumbering fails loudly. Where the state machines can be driven, I would compare the missionsHinweis strings from resetZwischenziele, entering state 3, entering state 7 and each abort reason against the previous output in one language. Those strings should match exactly.